The parameterless constructor of the PlayableAdsLibrary binding does not match the shape the sibling binding classes need. Its body may need an unsafe context to build cleanly. Make it compile consistently with the other cloudgaming bindings, without changing how it behaves at runtime.

The PlayableAdsLibrary constructor chains to the base with IntPtr.Zero and DoNotTransfer. It returns early when Handle is already non-zero, so only one Java object backs each peer. Elsewhere in these bindings, member bodies work with raw JniArgumentValue pointers and stackalloc, which only compile inside an unsafe context. I probably need the same context here. I'm marking the constructor itself unsafe rather than wrapping part of its body in an unsafe block, because that keeps it in step with the sibling constructors I'm changing the same way: SDKAnalyticsEvents and InAppPurchaseLibrary.

The modifier doesn't change the signature, the RegisterAttribute, the base call, or the early-return check, so callers are unaffected. The project probably already allows unsafe code, since stackalloc is used elsewhere, but that setting still needs a look. A test should construct PlayableAdsLibrary and confirm it gets a valid Java handle, and confirm the bindings build.